Searches and parameter strings that filter on money amounts break when the server or user runs under a culture whose decimal separator is a comma. An amount such as 1234.5 becomes "1234,5" in the generated SQL text. The query then fails or reads the value as two separate arguments. This affects expected, actual, estimated and budget amount filters across several model classes. Amounts should always be written with a period as the decimal separator, whatever the thread culture. Filtering by amount should then give the same results on every machine.

Each search model builds a SQL fragment or stored-procedure argument list by concatenating strings. For amount ranges such as ExpectedAmount_1/_2 and ActualAmount_1/_2, it calls the value's plain ToString() and passes the result to Utils.valNull with the second argument true. That flag probably means the value goes in as a bare number without quotes. Plain ToString() uses the current thread culture. Under a culture like de-DE or fr-FR a fractional amount comes out with a comma, and the comma is also the argument separator in the EXEC-style lists. The SQL then either fails to parse or binds the wrong values. Integer keys such as DebitBankAccountFK_1 have no fractional part, so I leave them alone. Dates already go through Utils.ToDateString, and I leave those as they are.

The fix is to format the amounts with CultureInfo.InvariantCulture. The properties are nullable, and Nullable<T>.ToString() has no overload that takes a format provider. So I use the null-conditional form ExpectedAmount_1?.ToString(CultureInfo.InvariantCulture) and fall back to an empty string so that valNull never receives a null. Each expression is already guarded by an == null or !HasValue check, so the fallback should never be hit. Its only job is to keep a null from reaching valNull, since the expression is already a string and type-checks without it. The other option would be to change Utils.valNull or add a numeric overload that formats invariantly. That would touch every caller, though, and valNull takes strings today, so I keep the fix where the conversion happens. Each file also needs a using for System.Globalization.

The same pattern appears in several models, and I update all of them in the same way. These include the parameter-list builder here, the WHERE-clause builder, the MdaPayment-style entry search, the NFC-card model, the probate expense model with EstimatedAmount and ActualAmount, and the budget model with BudgetAmount and ActualAmount inside an interpolated string. Other files probably contain the same habit for decimal fields, and I still need to look for them.

A test should set CurrentCulture to a comma-decimal culture and give an amount such as 1234.5. It should then check that the generated string contains "1234.5" and no "1234,5". It should also check that a null amount still leaves out its clause entirely, and that whole-number amounts come out unchanged.